Typing text that can't be read as a number into the pickup or dropout fields breaks the validation. The validation rule throws a FormatException instead of reporting a problem to the user. This can happen when the user enters stray letters or a half-finished entry that the current culture can't parse. Entries like that should be flagged like any other invalid input, using the existing "IncorrectFormat" message from the application resources. The field should stay editable and the application should not hit an unhandled exception. Valid numbers should still be checked against the pickup/dropout relationship exactly as they are today.

The validation rule parses the entered string in three places. In each one it first normalises separators through Utils.ReplaceCurrentSeparatorWithCultureSeparator. It then calls decimal.Parse with NumberStyles.Any and the thread's current culture. After that it compares the result with DropoutWrapper.Dropout or PickupWrapper.Pickup, depending on the mode. The comment there says outright that text still failing to parse throws a FormatException. A ValidationRule is called on each edit, so ordinary typing can send that exception into the binding pipeline, and the user never gets a proper error message.

I'll switch each of the three decimal.Parse calls to decimal.TryParse with the same string, style and culture. On failure the rule returns a ValidationResult that is false and carries Application.Current.FindResource("IncorrectFormat"). I considered wrapping everything in a try/catch for FormatException. TryParse is cleaner, though. It also returns false on overflow, so a value too large for a decimal becomes a format error too, which seems reasonable. A catch for FormatException alone would miss OverflowException. I'll also update the comment so it says failing text is rejected as a format error instead of throwing.

Edge cases: an empty or null string already avoids parsing through the string.IsNullOrEmpty guards, and I'm leaving those alone. Whitespace-only input, or input that is only a group separator, now gets the format message. The comparison logic stays the same once parsing succeeds: dropout mode checks value >= Dropout, and pickup mode checks Pickup >= value. The third branch has a comment saying it needs pickup <= dropout, with 8 passing and 12 failing against dropout 10. I'm not touching that comparison either. I still need to confirm that the "IncorrectFormat" resource key exists in the resource dictionaries, because FindResource throws if it's missing.

Tests should drive the rule with unparseable strings such as "abc" in each of the three modes. They should assert a result that is not valid, with the IncorrectFormat text, and no exception. They should also check that well-formed numbers on both sides of the boundary still pass or fail as before. One more case worth checking is an input that overflows a decimal.